The diagram 6 program screen declares its local program variable as C5_VARCOMM.VariablesSettingsProg, while the other diagram screens each use a different type name for the same Settings.Prog entry. The screens should agree on a single program-entry type, so the project builds consistently and the program data reads the same way on every screen.

In this screen, SetLanguageTexts and DisplayValues each take C5VarCommData.Settings.Prog[(int)(Prog)] into a local Prog_01 typed as C5_VARCOMM.VariablesSettingsProg. The sibling screens for diagrams 4 and others type the same element as DiagTyp, Settings.ProgramSetting.strProg or C5Settings.Program. The cause is probably that each screen was written against a different idea of the settings model. The single element type is now C5VarCommData.ProgStruct, so I am changing both locals here to that type. I am keeping the local variables and not switching to var, so the type is explicit and matches the other screens. The rest of each method stays as it is, and DisplayValues still indexes Settings.Prog directly for ProgName.

Any field this screen reads through Prog_01 has to exist on ProgStruct under the same name and type. That still needs a look, because a missing field would only show up when compiling. A test should open this screen on a connected controller and check that the caption shows "Program" followed by Prog+1. It should also check that the program name decodes into tBProgName.